Feature cursors in the pipe tools are freed through the raw .NET interop release call, while ArcGIS code elsewhere relies on ArcObjects' own releaser. We want every cursor released in one consistent way, using the helper ArcGIS provides, so that cleanup behaves the same across the tools.

In this file, two search loops each open a feature cursor on a layer, step through it with NextFeature, and then pass pFcur to System.Runtime.InteropServices.Marshal.ReleaseComObject. The comment says this is done so the cursor's COM resources are freed before the next layer is searched. The goal is not to change when the release happens but which API performs it. The same swap is being made across the pipe tools and the legend code, so this file should match them. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the ArcObjects-provided helper. It probably keeps releasing until the reference count reaches zero, unlike a single ReleaseComObject call, but I still need to confirm that. I am using the static call instead of a using-scoped ComReleaser so each site keeps its current position and flow.

The project needs a reference to the ESRI.ArcGIS.ADF assembly, which I still have to check. I am leaving early-return paths as they are. A test should confirm that both loops still return the same features and that a layer searched after an earlier one is not blocked by a cursor that is still open.